The in-process start tests each carry their own copy of the same plumbing. They start the stub game server, pace engine frames against the clock, wait for a context, click a scene object, and start and tear down the client engine. Other-players, raid, social and city tests now differ in small ways. One restores the device id in Dispose, another resets the buildings and the context singleton. A fix made in one copy misses the others, and a new test is easy to get wrong. The tests should share one version of this setup and teardown and keep their current behaviour.

Today OtherPlayersJobsTests defines a private FrameTime of 1/30 s and its own RunUntil. RunUntil calls EngineHost.RunFrame and sleeps so frames follow the wall clock, because the client's timeouts run on game time. The class also has Wait, InContext and Click. StartJobsTests is already used for the server, through StartJobsTests.Server() and StartJobsTests.Run. To start a player, Play resets EngineHost, points DataPath at a per-player folder, sets SOLLARIX_DEVICE_ID, registers the scenes and loads scene 0. Leave quits and resets the engine, clears BuildingsManager's Finished and Progress, and nulls ContextManager.Instance by reflection. Dispose then restores the device id and clears DataPath. RaidJobsTests and CityJobsTests do nearly the same start and quit. They also start the GameServer process with their own retry loop. SocialJobsTests has its own private Run class.

The cause is plain copy and paste. Each test class grew its own helpers, so the teardown steps have drifted apart. Whether a test clears BuildingsManager, or when it puts the environment variable back, depends on which file it lives in. That is risky because these tests share process-wide state: environment variables, EngineHost statics and the ContextManager singleton.

I move the start and quit sequences into StartJobsTests as two static helpers, next to Server() and Run. RunUntil, Wait, InContext and Click go there too. Each test file pulls them in with a static using. I considered a common base class. But the tests already reach StartJobsTests for the server, and static helpers keep every test's own fields and constructor as they are. The start helper takes the device id and data path, because OtherPlayersJobsTests starts several players, each with its own folder. The quit helper takes the device id to restore, so Leave now does the whole teardown. It probably also clears DataPath, which Dispose did before.

There are edge cases. Leave runs between players as well as in Dispose, so the device id is restored in between. That should be harmless, since the next Play sets it again through the start helper. I need to check that the shared RunUntil keeps the clock pacing. I also need to check that Click and InContext are visible from the static import. Server() must keep its retry for a port still held by another run's server, which RaidJobsTests and CityJobsTests had inline. RaidJobsTests must now write the server log before disposing the server. The same replacement goes into RaidJobsTests, CityJobsTests and SocialJobsTests, dropping their now-unused usings.

No new behaviour comes in, so the existing tests are the check. Each player in OtherPlayersJobsTests should still log in and reach CityBuilderPlayerMap with taverns loaded. The server should still log "Disconnected" after Leave. No test should leak the device id, data path or context into the next one. That means tests in any order, including StartJobsTests itself, should pass alone and together.